In the trainers window, the hire button, hire price and price icon on each row sit as direct children of the row. They belong inside the row's "hire" panel, which the row's view mode shows or hides. Because of that, scripted sessions and tests address `itemN/btnHire` and `itemN/hirePrice` even though those controls are really part of the hire panel. Visibility checks on them then say nothing about the panel. Paths should follow the real layout, as `itemN/hire/btnHire` and `itemN/hire/hirePrice`. Sessions, README examples and presentation tests should use those paths.

Today the presentation tests reach the hire controls on a trainer row at `Trainers + "itemN/btnHire"` and `itemN/hirePrice`. They also check `hire` separately as a sibling. The example scene builder creates the `hire` child under each `item` row. The controls the view code works with are not placed under it. So a check such as "item2 shows hire but not btnHire" only compares two unrelated nodes at the same level. What it should show is that the panel is up while the button inside it is off. The row's view mode switches panels, and the controls ought to live in the panel that gets switched.

In the scene setup I will create `btnHire`, `hirePrice` and `hirePriceIcon` as children of the `hire` panel. Each gets a `UIGenericView` carrying its alias, so the view code can probably still find them by name and needs no change to how it looks them up. The trainer client slot's `task0`–`task2` and `taskDone0`–`taskDone2` markers get the same treatment inside its `inProgress` panel. A small `Aliased` helper keeps this to one line per panel. The alternative is to keep flat paths and make tests stay shallow, but then the scene would not match the structure the views assume.

Every path into the hire controls then has to change. That covers the trainers test here, the shared `Hire()` helper, the skip-price test and the README session data in the start tests. Because those strings are nested now, a hidden `hire` panel also hides what is inside it. The test must still pin down three things. Item1's price reads "300" and its button shows. Item2 shows the panel with its button hidden. Hiring through `item0/hire/btnHire` charges 100, names Mike and closes the window unless a tutorial blocks it.